The level 2 script's state names don't match what they hold, which makes the key and respawn logic hard to follow. The value called an "index" in the key setup is actually the random number shown on a key. The list called "key numbers" actually holds the positions of keys the player has collected. The generic "target index" is really the checkpoint the player respawns at. I'd like these renamed to say what they mean, with the comments that mention them updated too. Gameplay must stay exactly the same: the same digits on keys, the same collection count, and the same respawn point.

The script keeps several private fields whose names describe how they were first used rather than what they hold. In the key setup loop, `numberIndex` takes the result of `numberRandom.getRandom(false)` and is added to `orderedNumbers`. `GetNumber` then turns it into a string, splits it into digits, and returns it. It is never used as an index into `keys`. `keysNumbers` collects `keyTarget`, which is the `Array.IndexOf` position of a collected key in `keys`. The win check compares its count against `cadruKeys.Length`, so it really is a list of collected keys, not numbers. `targetIndex` is set when the player touches an entry of `reSpawnPositions` and is read on respawn to place the player, so it is a respawn checkpoint index.

The problem is only readability, but it is a real one. "Index" and "number" are swapped between the two key fields, so anyone reading the collect handler next to `GetNumber` could easily mix up which value is shown on a key and which is a position in `keys`. My plan is to rename the fields to `randomNumber`, `collectedKeys` and `respawnIndex`. Inside `GetNumber` I'll also rename the locals `SplitNumber` and `convert` to `digits` and `digit`, since that is what they hold. I'll update the comment about the collider being disabled early, which names the list, so it doesn't point at a name that no longer exists.

I'm choosing a plain rename over a restructure. The code hints at a cleaner design, for example passing the random value into `GetNumber` as a parameter instead of sharing it through a field. But that changes how `GetNumber` is called and what it depends on, which is more than this task asks for. Keeping behaviour identical is the point, so each rename replaces one identifier with another and nothing else.

These fields have no access modifier, so they are private to the class, and their references should all be inside this script. I'll still search the project for the old names to be sure nothing else, such as string-based lookups, depends on them. They also carry no serialization attribute. A Unity default-private field is not serialized, so renaming it shouldn't lose any inspector or scene data. I'd still check the scene asset if anything seems off. `orderedNumbers`, `keysChildSequence` and `keyClick` keep their names.

The edge cases are the same as before and have to stay that way. In `GetNumber`, a value of 10 or more is split into digits across `keysChildSequence[i]`. A smaller value sets child 0, recentres it, and hides child 1. The only difference is which variable name is read. When no checkpoint has been touched, `respawnIndex` starts at its default of 0, just as `targetIndex` did, so respawn still goes to the first position.

A test should confirm that nothing changed in behaviour. Keys should show the same one- or two-digit numbers as the generated values. Collecting every key should still trigger the end-of-level branch once the count reaches `cadruKeys.Length`. The collider should still stop a second trigger from adding the same key twice. Respawn should still place the player at the last touched checkpoint, or at the first one if none was touched. A compile check will also catch any reference I missed.